The combat code in Grid treats the spy-versus-dragon matchup with bare numbers 1 and 5, and other places reset the selected spawn rank to a bare 0. Readers have to guess what these numbers mean. Rank checks should read by name, so the special matchup is clear and easy to maintain.

Right now the attack resolution in Grid compares attackingRank and defendingRank against the literal values 1 and 5 to catch the special case where the lower rank beats the higher one. The comment only says "1 and 5". If attackingRank is 1, the defender's tile becomes c_DyingTile and the selected tile becomes c_AttackingTile. Nothing in the code says which card types those numbers stand for. GameLogic probably now has a Rank enum with Spy, Dragon and None. I will cast those members to int and compare them against c_Rank, which stays an int. Turning c_Rank itself into the enum would touch far more code, so I am not doing that here.

The meaning has to stay exactly the same. The casts only work if Spy is 1 and Dragon is 5, so I need to check the enum values. The && / || grouping stays as it is. The same cleanup applies to the resets of c_CurrentSelectedRankToSpawn in EndTurnButton, CardSpawner and GameLogic, which use None in place of 0; None must equal 0 for that to hold. A test should pin both directions of spy against dragon: the spy attacking and the dragon attacking.